The radio programming code for the ADL RXO radio is hard to read because several names say nothing about what they hold. The field holding the radio's parameters is called just `g`. The byte passed as the expected reply code when reading or writing channel tables is called `parameter` in one place and `fix` in another. The country-code request computes its timeout through a temporary variable with object casts. I want these made clear and consistent, with no change in behaviour: the same bytes are sent, the same replies are accepted and the same timeouts apply.

The class hides the base parameters behind a protected field named `g`, which `GetParameters` returns so that `Parameters` refers to the ADLRXO parameters. Nothing about `g` tells a reader that. I want a descriptive name, `adlRxoRadioParameters`, so the hiding described in the summary comment can be read at the point of use. Because the field is protected, any derived class that uses `g` has to be renamed along with it. I still need to search the project for those uses before I rename it.

In the channel-table read, the ternary picks 58 or 56 as the command and 186 or 184 as the second byte, which goes into `PacCrest.Command` as its first argument. The comment calls that byte a "fix byte" and the local is named `parameter`, yet the value is the reply code the radio answers with. The write path does the same with 57/55 and 185/183 and names the byte `fix`. For the empty-RX-channel case it sets 0x70 and 0xF0, and then checks the answer with `PacCrest.Response(fix,4,fix,0)`. That check shows what the byte really is: the code expected back in the reply. I'll call it `reply` in both methods and change the comment to "reply byte" to match. Only names change. The values, the stage arithmetic (stages 1..Count for RX, then TX with index `CurrentRequestStage-frequencies.Count`) and the zero-frequency special case stay exactly as they are.

The country-code request declares `int timeOut` and assigns it by comparing `(object)GNSSUnit` with `(object)GNSSUnit.DirectToRadio`. It then passes the result to `SendRequest`. I'll drop the local and put the conditional straight into the `SendRequest` argument, keeping 5000 for direct-to-radio and 10000 otherwise. The casts need care. The comment there says the test compares references, and the `(object)` casts are what force a reference comparison. If I remove them, `==` binds to whatever the declared type of `GNSSUnit` provides. Before removing the casts I have to confirm that this type has no `==` overload. If it does have one, I keep the casts, because otherwise the branch could quietly change and the comment would be wrong. I'm leaving the comment in place since it describes the intended semantics.

I could also fold the separate `rx` and ternary locals into one helper that returns the command/reply pair. But that would change structure rather than names and would be harder to review as behaviour-neutral, so I'm keeping the existing shape.

The same cleanup applies in related files. In the protocol setter, the boolean holding the result of the reply check becomes `accepted`, and the U_Link fallback that accepts a status byte of 1 is unchanged. In the unit code, the one-element events arrays go away in favour of passing the "$PASHR," string to `DataBufferPashr` directly. That relies on the constructor taking a single string or a params array, which I still need to check. A pointless local for the response also goes. In the parameter copy, `advanced` is renamed to `parameters`, and the assignment order stays as it is: AirlinkSpeed, then FEC, then Protocol.

A test should pin the exact bytes sent for an RX stage, a TX stage (for example stage 33 with 32 channels reading TX channel 1), and the zero-frequency RX write that uses 0x70/0xF0. It should also check that a rejected write is still detected through the reply check, and that the country-code request gets 5000 ms when connected directly to the radio and 10000 ms through a GNSS unit.